In the database helper, the query lookup and the blob-reading loop hold on to needless temporaries. Every chunk of a blob is copied into a fresh array before it goes to the stream. Tidy both spots so they read plainly and do less work, with no change in behaviour.

The query lookup checks `QueryDict.ContainsKey(name)`, puts the value in a local `sql` and returns it. The local adds nothing, so I return `QueryDict[name]` directly. The not-found path, which logs through `KDMLogger.Instance.Error` and falls through, stays as it is. The blob loop calls `reader.GetBytes` into a reused `buffer`. For every chunk it then allocates a `temp` array of `bytesRead` bytes, block-copies into it, and writes `temp` to the stream. `Stream.Write` already takes an offset and a count, so I write `buffer` from 0 for `(int)bytesRead` and drop the allocation and the copy.

The edge case is a short final read. Passing `bytesRead` as the count means stale bytes left past that point in `buffer` are never written, which is exactly what the old copy did. `fieldOffset` still advances by `bytesRead`, and the loop still stops when `GetBytes` returns 0. The same inlining is being done in other files, and none of those call sites needs to change. A test should read a blob whose length is not a multiple of the buffer size and check that the bytes match exactly.